Resetting the cycle game destroys one of the rider's avatar objects. Setup and AttachAvatar each destroy whatever avatar is current before swapping in their own. After a reset, either the high-detail avatar or the low-detail one is gone, and later code that expects it, such as the weapon marker, breaks. Both avatars should survive any reset.

At present Setup swaps AvAvatar.pObject to _AvatarHi and destroys the previous object. AttachAvatar swaps to _AvatarLo and destroys whatever was there before. When a reset calls one after the other, each destroys the avatar the other just installed. _AvatarHi and _AvatarLo are fields the controller keeps and reuses later, with Setup and the marker relying on _AvatarHi. Destroying either leaves a dead reference behind. Some other avatar object that is current should still be destroyed, as the comments say. So the fix is narrow: each method skips destroying the previous object only when it is the other method's own avatar. I won't stop the destroying altogether, because that would leak stray avatars. Setup still detaches the old object from its parent first, so the kept _AvatarLo ends up unparented, which is probably fine but worth a look.

A test should assign a fresh _AvatarHi, call ResetGame, wait briefly, and then assert that both _AvatarHi and _AvatarLo still evaluate as alive.